If the season safe info popup is closed or disposed during its short intro animation, OnShow still resumes after the delay and registers the touch hook on a popup that is already gone. A popup dismissed during the intro should register nothing afterwards.

OnShow calls base.OnShow, then awaits Task.Delay(IntroAnimationDuration) before calling _touchHook.Add(_seasonSafeInfo). The comment explains that the registration is deferred so a cancel during the intro never reaches ClosePopup. But nothing checks whether the popup was disposed during that wait. Dispose unsubscribes ClosePopup from _touchHook.Canceled and disposes the hook, and then the continuation still runs and adds _seasonSafeInfo to a hook that is already disposed. It probably also wires up the rest of OnShow on a dead view.

Passing a CancellationToken to Task.Delay would mean catching the cancellation exception in an async method, and OnShow is probably async void. A simple _disposed flag is enough: set it first in Dispose, and return right after the await if it is set. This assumes the continuation runs on the same thread as Dispose, which seems likely for UI code. A test should dispose the popup inside the delay window and check that the touch hook gets no Add call after that.